When XML values are loaded through SetXMLValues, nodes whose names are not already in upper case are silently ignored. The other loading path upper-cases names first and recognises them. Both paths should accept node names in any letter case, so data isn't lost depending on how it's written.

Two loops in this class walk a node list and hand each node's name, inner text and the node itself to ReadXMLNodeData. That method matches against upper-case keys. The first loop upper-cases node.Name before the call, and its comment admits that SetXMLValues passes names through unchanged. So under SetXMLValues, a node such as "name" or "Name" never matches a key, and its value is quietly dropped.

The fix is to upper-case the name in SetXMLValues the same way the other loop does. I prefer that to making ReadXMLNodeData compare case-insensitively, because it keeps the two callers identical and leaves the key matching alone. The comment in the first loop then needs rewording to say both paths normalise. The inner text and the node object still pass through untouched, so values keep their case. A test should load the same document through SetXMLValues with lower-case, mixed-case and upper-case node names, and check that each field is populated.